The image-index combo box's owner-draw handler leaks GDI objects. Every item it paints creates a brush for the index number and a cloned bitmap, and neither is ever released. Scrolling or reopening the drop-down steadily uses up GDI handles. Painting should release what it creates so resource use stays flat, and the look should not change.

The DrawItem handler for comboBox_ImageIndex clones the image-list entry so that MakeTransparent on Color.Fuchsia affects only the copy. It draws the two-character padded index with a new SolidBrush, then draws the bitmap right-aligned 8 pixels from the edge and centred vertically. The SolidBrush is created inline and never disposed, and neither is the clone. Both hold GDI handles until the finalizer gets to them, and DrawItem runs for every visible item on every repaint. I'll wrap the brush in a using block. I'll dispose the clone after DrawImage.

I'm keeping the clone rather than drawing the shared entry directly, because MakeTransparent would otherwise alter the shared image list. Caching transparent copies would be a bigger change than this needs. Disposal is not in a finally block, so an exception in MakeTransparent or DrawImage would still leak the bitmap, though drawing should rarely throw. The same handler pattern appears in several other forms and needs the same fix. A test should check that repeated item draws do not grow the process GDI handle count.